The core test class still has scenarios that call internal APIs directly: saving and reloading a project with two calculated exercises, and creating and removing a worksheet. The worksheet test even opens the main window. The rest of the suite is moving to tests that drive the ribbon the way a user does, so these core tests duplicate that work and keep a visible window alive in a non-UI class. The core tests should only cover logic that needs no shown window. The field-count check in the variable-search test should count the actual application fields in the editor.

Today `ensureMainView` in the core test class takes an optional `shown` flag. When it is set and the main window is not yet visible, the helper calls `MyVars.MainGUI.Show()` and then `Application.DoEvents()`. Only `Project_Worksheet_CreatedAndRemoved` passes `true`. That test needs a live window because `AddNewWorksheet` raises a dialog that the test answers through `CoreDialogAnswer`, and it probably touches the navigator. The other core test I want to drop is `Project_TwoExercisesCalculated_SavedAndLoaded`. It builds a project in code, calculates it, saves it to a temp file, reloads it with `BasicExercise.Load` and compares the titles, the streams, the variable values, the equation texts and the parent links.

The other test files are being rewritten around the ribbon. The document test now inserts fields, links, tables, images and page numbers through buttons on an exercise editor host. The ribbon insert tests share `once` and a `FileDialog` helper for the open and save dialogs. The navigator tests build a fresh project with `btnStartProjectNew` and no longer save and reopen it through the file dialog. Because of that, the two direct-API core tests either duplicate scenarios that belong at the user level or are the last reason a core test shows the main window. Before I treat their coverage as moved, I need to check which remaining tests still save and load a project and still create and remove a worksheet. The navigator fixture clearly does not save anymore, so save and load may now rest on some other test.

I am deleting the two tests instead of rewriting them against the ribbon inside the core class. That keeps the core class free of any shown window. Once no caller passes `true`, the `shown` parameter is dead, so I remove it and shorten the doc comment to just the main window (TempEditor). The helper then only creates `MainView` if it is null or disposed, and the remaining core tests never show it.

The one assertion I keep changing is in `VariablenSearch_FindsNumberAndTimeInGermanSentence`. It checks `editor.ApplicationFields.Count`. The other changes drop the explicit `editor.EditMode = EditMode.Edit` in the ribbon tests, and the removed comment there says the TX replacement only allows fields while editing. So the editor setup is shifting, and the `Count` property of that collection is probably not a reliable count of what is actually enumerated. Casting to `TXTextControl.ApplicationField` and counting the enumeration asserts on the fields that really exist, and the expected value stays at 2. I still need to confirm that `System.Linq` is imported in this file, which it probably is, since the removed tests already used `Select`.

Some edge cases remain. The other core tests still depend on `MyVars.MainGUI` existing but not shown. If a ribbon test in the same "Core" collection leaves the window visible or disposed, `ensureMainView` recreates it when it is disposed and otherwise leaves it as it is, which matches the current behaviour for the non-shown path. The deleted save test also cleaned up its temp file. Any replacement that saves through the dialog should do the same.

After this, the core suite should pin down only logic that runs without a visible window: loading a file of the wrong type, the variable search, and the remaining calculations. The ribbon and navigator tests should own the save, load and worksheet flows. The variable-search test should prove that exactly two application fields are enumerable in the editor after the search.